When automatic playback is turned off on this image fade component, a fade-in started later by a call fails. The original colors of the images are only remembered on enable when auto mode is set, so the fade-in has nothing to look up. Fade-in should work and restore the original alpha whether or not auto mode is on.

The fade coroutine builds `changeColor` for each image. For a fade-in it reads `rem_ImageList[image[a]].a`, the remembered original alpha. Today that dictionary is only filled in `OnEnable`, and only inside the branch the old comment ties to `isAuto`. With auto off, the lookup hits a missing key, which probably throws and stops the fade. The same happens if something triggers a fade-in before `OnEnable` has recorded anything.

I will record each image's color right after the method that fills the `image` list, falling back to `GetComponent<Image>()`. Nothing in view names this method, so I should confirm that it is `Awake`. I keep the `ContainsKey` guard here and in `OnEnable`. That way the color is captured only once, and a re-enable after a fade-out does not overwrite the real alpha with zero. I considered dropping the `OnEnable` recording, but it still covers images added to the list between `Awake` and enable, so I keep it. The fade-in comment needs to say the map is now filled in both places.

A test should start a fade-in on an instance with auto off and expect no exception. It should check that the target alpha equals each image's starting alpha, and that after a fade-out and re-enable the original alpha is still used.